The parameter array built for the branch pay/print item record is hard to read and check. Each SqlParameter name is put together at runtime by concatenating "@" with an integer and an empty string, so a reader has to work out the name in their head. The goal is for every parameter name to appear plainly, so it can be matched against the placeholders in the SQL text and against the column comments. The names, types, sizes and the order of the parameters should not change.

Right now the lParms array is filled with SqlParameter objects whose names are built as "@"+0+"", "@"+1+"", and so on through "@"+10+"". Each one evaluates to a simple name such as "@0" or "@10", but the concatenation hides that. It also makes it look as if the number might be a variable, when every one is a fixed literal. The trailing comments (branch_no, pay_no, pos_id up to bak_oper_id) and the value assignments that follow are what tie each slot to a column. Because the names are hard to scan, checking them against the SQL statement is harder than it needs to be.

I plan to write each name as a string literal, "@0" through "@10". At runtime the strings are exactly the same, so the parameter binding does not change. I will not rename them to column-based names like "@branch_no". That would make them clearer, but the SQL text that uses @0…@10 would have to change at the same time, which is a bigger and riskier edit. The SqlDbType values, the sizes (20, 200, 9, 1, 8) and the comments all stay as they are, and so do the value assignments that follow, such as lParms[0].Value = model.branch_no.

No other code should need to change, because the resulting names are identical. A quick test is to build the array and check that each element's ParameterName equals "@" plus its index, and that DbType and Size are unchanged. An insert or update that goes through this method should then behave exactly as it did before.